When a stroke with anchor figures is saved and loaded again, the repeat handles come back wrong. The saved values do not match what loading expects, so repeated figures shift or stretch. A save followed by a load should reproduce the original handle positions exactly.

The save loop writes each anchor figure's key and then calls the figure's Write as it is, so StartRepeatHandle and EndRepeatHandle go out as absolute coordinates. Loading, as I understand it, reads those handles as fractions of the geometry bounds. The two sides disagree, and a round trip misplaces the handles. I could change Load or AnchorFigure.Write itself, but Write may be used elsewhere, so the conversion belongs at this call site. For each figure I subtract _strokeGeometry.Bounds.X from the handle and divide by Bounds.Width, write the figure, and then restore the original absolute values. The restore matters because the figure is probably a shared reference owned by AnchorFigures, and saving must not change the live object.

A zero bounds width would produce infinity or NaN, and I still need to look at whether that case can happen. A test should save and reload a stroke whose bounds have a non-zero X offset and a width other than one, and check that both handles match their original values within tolerance. It should also check that the in-memory figure is unchanged after saving.